A failed payment post is sent again automatically: by default the client makes three attempts, so a sale the server has already processed can be charged twice. By default a request should go out only once. Callers who want retries can still ask for them.

Right now the HttpInput constructor sets RetryCount to 3. The send loop treats that as the total number of attempts, calling PostExAsync while retryCount stays above zero, and counts below 1 are raised to 1. So a 500 response, or any other failure, sends the same sale again up to two more times. For payments this is risky. A timeout or error status does not prove the server did nothing, so a resend can duplicate a charge. I am not removing the retry loop or changing how a non-positive count is clamped. Callers who set RetryCount explicitly probably do it for idempotent calls and should keep that. Only the default drops to 1, and the comment above the loop needs to say why.

The existing test expects three requests and "RetryCount : 3" in the error message, so it has to change. The new test should queue a 500 and then a successful 200. It should check that exactly one request reaches the listener, that the result has status 500 and is not a success, and that the error message reports "RetryCount : 1".